Saving a player in the 2013 players editor fails when his callname ID is not in the callnames list. This happens, for example, when he carries a large ID that the list does not hold and no combo entry gets selected. Saving should keep the callname the player already has, so the other edits still land.

Today the save handler checks whether ComboBoxCommentaire is on its last entry. If so, it writes 4294967295 into Commentaire. Otherwise it looks up Table_Callnames_2013.Rows(SelectedIndex).Item("ID"). When the player's stored callname matches no list row, nothing is selected and SelectedIndex is -1. Rows(-1) doesn't exist, so the save throws, and the write to EspacementLettre and everything after it is lost. The existing comment even names this case.

The fix I'll use is to turn the Else into ElseIf SelectedIndex <> -1. With no selection, Commentaire is left at the value read from the row. I don't want to write a default or 0, because that would silently change data the user never touched. The nationality combo probably has the same problem and needs a look. A test should give a player callname 5000 and nationality 120, outside the cfg lists, load the real cfg lists, and edit other fields such as age and CF. It should then save both tabs and assert that 5000 and 120 survive next to the new values.